The list export and in-place editing misbehave in three ways. Cancelling the save dialog still writes the file under the default name. Rows whose leading cells are empty lose separators, so the columns shift in the CSV. The edit textbox sits too far left because the first column's width is ignored. Cancel should write nothing, every row should keep its column count, and the textbox should line up with column 4.

When the save dialog is cancelled, the export currently keeps going with the default `strDateiname`. The fix is to return from the method when `ShowDialog` gives anything other than `DialogResult.OK`. The existing file is still deleted before the dialog opens, so I am updating that comment so it no longer says a cancel writes under the default name.

In the CSV loop, a separator is added only when `Datenzeile != ""`. If the first cell is empty, `CsvFeld` probably returns an empty string, and the next field then gets no leading `;`. The same happens for every further empty leading cell, so the row ends up with fewer fields. Keying the separator on the column index (`i > 0`) makes the count depend on position, not content. This assumes the loop starts at `i = 0` and `Datenzeile` is reset for each row, which I should confirm. A test should export a row whose first cell, and ideally the first two cells, are empty, and check that the number of separators equals the column count minus one.

The textbox position adds the widths of columns 1 to 3 but leaves out `Columns[0].Width`, so it lands one column too far left. I am adding that width and dropping the comment that documented the omission. The "at least five columns" requirement is unchanged. A check with a nonzero width for column 0 should show `txt1.Left` matching the left edge of column 4.